Assess has no sign-in of its own yet. Organisers need to sign in with email and password, or with a code sent by email if they turn that on (confirmed with their current password). They also need to reset a forgotten password and change it while signed in. Someone who belongs to several organisations should pick one when signing in and switch between them afterwards, seeing which one is current and their role in each. Without this, organisers cannot reach their events or dashboard.

The Assess DTO file currently describes only what the dashboard and events pages return, ending with the marking summary. Nothing in it describes what the browser sends to sign in, and nothing lists the organisations a person belongs to. The school desk has its own account shapes, such as ChangePasswordRequest and MeDto. Those are records tied to school users, and ChangePasswordRequest asks for a confirmation that the Assess change-password form does not. I am not reusing them, so the two products can change apart. I am writing these new shapes as classes with init properties, because that matches the other Assess DTOs in this file.

I am splitting the sign-in into steps. A password login and an emailed-code login can both end with a short-lived selection token when the person has more than one organisation. That token, together with the chosen organisation id, finishes the sign-in. A separate switch request covers changing organisation later. The organisation choice shape carries name, slug, role and a Current flag, so the chooser and the in-app switcher can share it. The public forms carry an optional Turnstile token: login, asking for a code, forgot password and reset. Entering the emailed code does not carry one, probably because the code request was already checked. Turning code sign-in on or off takes the current password.

Defaults need attention. Strings default to empty and OrganisationId defaults to Guid.Empty, so validators must reject blank email, code, password and token, and must reject an empty organisation id. Still to do: the endpoints, services, validators and the front-end forms. Tests should check that a selection token only finishes the sign-in for an organisation the person belongs to. They should check that switching is refused for an organisation the person does not belong to, that a reset is refused when the new password and the confirmation differ, and that exactly one choice is marked Current.